The product group data access layer has no way to fetch the item statistics groups. Screens that need this list, such as the item sold statistics reports, cannot load it today. Provide a call that returns them as a table. On a database failure it should log the error and return an empty table, as get_product_groups does, rather than throw.

Today db_product_group_func offers static wrappers like get_product_groups. Each one creates a db_product_group inside a using block and calls the instance method in a try. On an exception it logs through Log_files.Error_log_email with a "(#db_call)" tag and returns the pre-built empty DataTable. There is no wrapper for item statistics, so I am adding get_item_statistics with the same pattern. It takes a SqlDataAdapter, names the fallback table "item_statistics", and logs under its own name, so a failure is easy to trace. I am keeping the pattern rather than inventing a different error path so that callers behave the same for every lookup.

I am also making the class partial. That way more wrappers can live in a separate file without growing this one. I still need to check that db_product_group really has a get_item_statistics(SqlDataAdapter) instance method, and add it if it is missing. A test should cover two cases: a failing adapter gives an empty table named "item_statistics" and does not throw, and a working one returns the rows.